The wake-on-LAN dialog crashes when it is opened on a property list that has no wake-on-LAN flag property. Pressing Default or OK throws instead of doing nothing harmless. Both actions should handle that case quietly, and the Default behaviour should be covered by a test.

The WakeOnLanWindowViewModel constructor clones the flag and MAC address properties only when the main list has a WakeOnLanSetting_Flag property. Otherwise both fields stay null. Default then sets Checked and Value on null references, and Save reads WakeOnLanMACAddress.Value, so both throw. The constructor comment even records this. I could make the constructor build placeholder properties, but then Save would copy invented properties into the main list. It is simpler to guard the two methods. Default does nothing when WakeOnLanFlag is null. Save just closes the dialog, since there is nothing to copy back. The address check and the CopyFromProperty path stay as they are for the normal case. The constructor comment should be reworded to match.

For the test, Default is the method to exercise, because Save's invalid-address branch involves WPF's message box, which Mono probably does not load. With a flag, the test checks that Checked becomes false and the address becomes empty. With an empty PropertyListViewModel, it checks that Default returns without throwing.